The impact effect code is hard to read and easy to get wrong. Several locals have misleading names. The height scale from the ExplosionHeight setting is called as if it were a shock height. The smoke column's particle system is called "school". The camera-shake setting is a bare "settingC". Fallback values such as the 30 used for shock speed when the setting is unbound, and the 0.28 gentle-mode flash ceiling, are written out inline, so they can drift from the values other code uses. I want clear names and one source for each shared default, with the effect's behaviour unchanged.

Right now the impact routine reads the ExplosionHeight setting into a local called shockAboveGround. That value is then used in three places: as a multiplier on the fireball's RiseHeight, as the height argument to ImpactSmoke.AddColumn, and in the log line labelled "ExplosionHeight". It has nothing to do with the shock front, so the name invites misuse. I'll call it heightSetting, which matches the other setting-derived locals. In the same way, the smoke column's particle system is held in "school". That name is unclear, since the log string calls it a column and the plan field it feeds is Column. Renaming it to column makes the null check, the columnEnds computation and the plan assignment all read directly. settingC for the CameraShake value becomes shakeSetting, because the comment right below it talks about "the setting" for shake.

The second issue is duplicated literals. The shock speed fallback is 30f here, and a scan elsewhere has the same 30f, with a comment saying the scan runs at 30 when the setting isn't bound. If those two ever disagreed, the visual shock arrival and the damage scan would go out of step. I'll point both at ShockFront.DefaultSpeed so there is one definition. The scan's comment still says 30, so DefaultSpeed has to stay at that value or the comment needs updating.

The halo gradient normalises by a gentle-mode ceiling of 0.28f. That number probably has to match whatever top the gentle flash actually peaks at, so I'll read it from ImpactFlash.GentleTop rather than repeat it. I need to confirm that GentleTop is 0.28 and that it is the same ceiling the flash uses. Otherwise the halo would no longer reach full alpha in gentle mode, and the comment promises that it does.

I could have left the literals and added comments cross-referencing them. But comments don't stop drift, and the code already keeps its tuning values in named constants (ShakeRumble, GlowPeak, RiseHeight), so named defaults fit better. I'm also not restructuring anything: the control flow, the order in which the particle budget is checked, and the try/catch that nulls the column on an exception all stay exactly as they are. The rename has to cover every use, including the catch block's reset to null and the log text. A missed use inside string concatenation would still compile only if the old name survived, so the compiler catches stragglers.

The same cleanup runs through other files with the same goals. In the scan report, r, untouched and spilledAshes become decision, inUse and burnt. In targeting, the position called eye is really the player's transform position, so it becomes feet. In the troll cam, the size and distance fallbacks move to TrollCamRules.DefaultSize and DefaultDistance, and the cast on the window setting is dropped. That drop probably relies on the setting already being typed as TrollCamSide, which I need to verify so the null-fallback of 0 still converts.

The tests should pin down behaviour, not names. When ShockSpeed is unbound, ShockFront.Arrival should get the same speed in both the effect and the scan. The smoke column's height and the fireball's rise should scale identically with ExplosionHeight before and after. The gentle halo gradient should still top out at full alpha. A test asserting ShockFront.DefaultSpeed equals 30 and ImpactFlash.GentleTop equals 0.28 would make any future change to those shared defaults deliberate.